When the Start scene is loaded again, a second GameController briefly exists. It runs its whole Awake and Start before it is destroyed, so it subscribes handlers and kicks off loading too. After a server restart the game then signs in twice and asks for the context twice. Only one controller should ever handle the server.

Right now GameController.Awake makes the first instance the singleton. A later copy calls Destroy(gameObject), but it does not leave Awake. It falls through to DontDestroyOnLoad, builds its components and subscribes handlers, because nothing returns after Destroy. Start still runs on it as well, so it calls CheckPlayerPrefsData and StartLoading. Reloading the Start scene therefore leaves two live sets of subscriptions. When the server comes back, both controllers react. I could make every handler check whether it is the instance, but it is simpler to stop the duplicate at the source. I will return right after Destroy in Awake, and guard Start with Instance != this, since a destroyed object still gets Start called before it goes. The stale comment about the duplicate reaching the rest of Awake has to be rewritten to match.

The test plays Main, loads Start again, then restarts the server. It wraps the getContext handler to count calls, waits until playerGems shows Ada's gems, and asserts exactly one context request and a single GameController.